The helper class that builds the request XML for uploads is called PriviRel. The name is unclear and says nothing about its job. It writes the common request XML, the POST body XML and CONTROL.xml for the upload flows in several parts of MelraFen. Anyone reading an upload method has to open the class to learn what it does. Please give it a name that describes its job, and update every caller so the upload code reads plainly. Upload behaviour must not change at all.

Right now the upload routines in this file call static methods on PriviRel. CreateXMLCommon writes the XML for an xmlTreeNode to a file under BaseDirectory plus DirName. CreateXML builds upload.PostData from the upload and its data string. CreateControl writes CONTROL.xml once every item's CertFile is set. The class name gives no hint of any of this, which is the whole problem. The fix is a rename to RequestXmlWriter, since each method produces a request XML artifact.

I'm renaming the class itself, not adding a wrapper or alias that forwards to the old class. A second name for the same static helpers would only leave two ways to call them. The class is public, so any code outside MelraFen that refers to it by name would break. I probably need to search the wider solution for that. Inside the project, the callers in this file and in the MelraFen upload classes all switch to the new name. The compiler will catch any I miss, and I'll also grep for the old name in strings or reflection.

The order of calls stays the same everywhere. CreateControl still runs after the loop that assigns CertFile and before CONTROL.xml is added to the file list. CreateXML still runs just before Result is set true, including in the branch where the CA link fails. No test is needed for new behaviour. The existing upload paths should still produce the same CONTROL.xml and PostData, and a build plus one upload run through each flow confirms that.